When the license server rejects a request with a non-JSON body, such as an empty 401 after a token expires or a 5xx error page, the client throws instead of returning a failure result. Callers like `GetMyLicensesAsync` should report a normal failure, such as "Failed to fetch licenses", instead of crashing.

Every method on `LicenseApiClient` sends the request and passes `resp.Content` straight to `ReadFromJsonAsync`. The methods already fall back to a failure response when the result is null, but an empty or HTML body never gets that far: the deserializer throws a `JsonException`, which escapes to the caller. I could check `IsSuccessStatusCode` before reading. But the server probably sends JSON bodies with useful messages on some refusals, and checking first would throw those messages away. So I'll put the read in one private helper that returns null only when parsing fails and the status is not a success. A malformed body on a 2xx still throws, because that is a real protocol problem and should not be hidden. Each method then keeps its own fallback message.

The helper has to be used by every call site, including the license-listing path that sits further down the file. That path still needs a look to confirm it ends up with "Failed to fetch licenses". For the test, I'll start a local `HttpListener` on a free port that answers 401 with no body. The test then checks that `GetMyLicensesAsync` returns that message rather than throwing.